A few spots in the parameter-fetching code are noisier than they need to be. There is a vague local name in the singleton getter, a redundant explicit cast in the wait loop, and stray parentheses around the JSON field reads. Tidy these for readability without changing any behavior.

The instance getter on ParameterGetter lazily creates a GameObject named GAMEOBJECT_NAME. It adds the component, marks it DontDestroyOnLoad, and then calls ObtainParameters. The local holding that object is called obj, which says nothing. Renaming it to go matches the usual Unity convention for a GameObject. It is purely local, so nothing outside the getter is affected.

In _WaitForParameters the loop condition casts waitTimer to bool explicitly. The Timer type probably already converts implicitly to bool, so I can drop the cast and the condition reads naturally. I'll confirm it still compiles, which checks that conversion. The loop's meaning must stay the same: keep yielding while not ready and the 2-second timer still evaluates true.

Alongside this, the data and signature reads in the Web response handling lose their redundant wrapping parentheses. Nothing here should change at runtime. A quick check that parameters still arrive and the wait still ends on ready or on the timer is enough.